The catch filters in the toolbar forms and the other classes call Marshal.GetExceptionPointers(), which probably does not work on the runtime we now target. The filters should keep catching and logging exceptions the same way without depending on that call.

Each Try block here, in frmTBFOLIOfn's two toolbar handlers and in frmTBFulcrum, CPosition, CChart, COTWeb and frmEditNewSecurity, uses a When filter. The filter passes System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sNativeInfo to FilterNativeException. If the filter accepts the exception, LogError writes the stack trace with sNativeInfo appended. The weak point is that raw pointer call. It is probably unsupported or unreliable on the target runtime, and if it throws or returns garbage inside a filter, the filter fails and the exception is never logged.

I will pass IntPtr.Zero at every call site and leave each filter expression and LogError call as it is. Rewriting every filter is the alternative the code suggests, but it touches far more code. I still need to check that FilterNativeException handles a zero pointer: it must not dereference it, it must still return the same True/False decision, and it must set sNativeInfo to something readable. The CChart comment about reading the native pointers probably needs updating too. A test should throw inside one of these blocks and confirm the filter accepts the exception and the log entry is still written.